The projected AddDeleteThemeTransition wrapper lacks the per-instance state that its internal constructor relies on once the base receives only the DerivedComposed marker. Without it, the class cannot bind or cache its default interface and interface lookups. It should work like the other sealed animation and transition projections.

The internal constructor of AddDeleteThemeTransition passes DerivedComposed.Instance to the Transition base, so the base does not set up its own reference. Binding to objRef therefore has to happen in this class. The class, though, declares nowhere to keep the inner object reference, the lazily created default IAddDeleteThemeTransition, or the cache of other interfaces. Whatever the constructor and members do with those names probably fails to build or leaves the wrapper with no state. The sibling projections (EntranceThemeTransition, EdgeUIThemeTransition, DoubleAnimation, the easing key frames and others) get the same treatment, so I am following their shape rather than inventing a variant.

I am declaring an IObjectReference `_inner` that starts null, a `Lazy<IAddDeleteThemeTransition>` for the default interface, and a `Dictionary<Type, object>` for interface lookups. I am also adding an `IsOverridableInterface` override that just defers to the base. The override only calls the base, so this adds no behaviour of its own; it keeps the class in the same form as the others. I still need to confirm that the constructor assigns all three fields, and that the lazy and dictionary are created before first use.

A test should wrap a native object, read a property through the default interface, and cast to a secondary interface. That checks that the cache fills and is reused.